The tenant data provider's add-on feature methods no longer build against the user service proxy. The proxy's calls to assign and list add-on feature users now work with arrays, not lists. These methods must compile again while keeping their list-based signatures, because callers depend on them.

Today AssignAddOnFeatureToUsers hands its List<int> of user ids straight to libManager.GetUserEnum().AssignAddOnFeatureToUsers. GetUsersWithAddOnFeature returns the proxy's result as a List<int> directly. The proxy surface these calls go through now seems to take and return arrays for these two operations. Another proxy method also turns a list into an array before the client call, which fits that pattern. Both methods stop compiling. I could change the provider's public signatures to arrays. But those are probably tied to an interface and to REST-layer callers, and I'd rather keep the change at the proxy seam. So I convert at the boundary: ToArray on the way in and ToList on the way out. That needs a using for System.Linq.

Edge cases: an empty list becomes an empty array, which is fine. A null userIds would now throw in ToArray. A null result from the proxy would throw in ToList. Whether the proxy can return null still needs a look. A test should check that the ids reach the proxy in the same order, that the bool result passes through unchanged, and that the returned list matches what the proxy returns.